The tests simulate a button tap in several different ways. TitleTests has its own keyboard helper that holds for three frames, another fixture has its own joystick helper, and the rest press, wait and release inline, sometimes without settling afterwards. A tap should mean the same thing in every test, and tests that need one should be able to use a single shared way of doing it.

Right now TitleTests uses a private Tap(Keyboard) that presses Confirm, runs 3 frames, releases and runs 2. Another fixture has a private Press(Joystick, int) that does 2 and 2. The rest inline pad.Press, Run(2) and pad.Release, and only some of them run frames after the release. These differences are accidental. I'll put one internal static Press(Rewired.Controller, int action) on EngineTest that presses, runs 2, releases and runs 2. Taking Controller rather than Joystick lets the keyboard in TitleTests and the pads elsewhere share it. I still need to confirm that Press and Release resolve on the Controller type. Then I delete both private helpers and replace the inline sequences.

The title tap now holds for 2 frames instead of 3. That press is still expected to be ignored before the title listens, and to turn inputEnabled off after the Run(90). I need to check that this timing still holds. Some call sites that had no trailing Run(2), such as the chest, Retry, terror-mail and crafting checks, now assert two frames later. Each of those assertions has to still pass.